When importing scrapped-asset records into the disposal result document, a selected row with an empty revenue, zcje or fee makes the gain/loss calculation throw, so the import fails. An empty value should count as zero, and the import should still fill in pl.

Right now, for each imported row, pl is computed as revenue minus zcje minus fee, with decimal.Parse run on each source field's ToString(). If a column is null in the journal, for example a fee that was never entered, ToString() gives an empty string. decimal.Parse then throws, and the whole batch insert aborts before AfterBatchInsert runs. The fix is narrow: treat an empty string as 0 for each of the three terms, and parse as before otherwise. I'll keep reading zcje from the source row rather than the zmje copied into the new row, so the arithmetic stays the same for filled-in data. Anything non-empty that still isn't numeric will keep throwing. I'm not guarding against that here.

I'll also update the comment above the calculation. A test should null out the fee on one journal record, import two records, and check that both rows get a pl. The null-fee row's pl should equal revenue minus zcje.